The two values passed to SM5Cleaner.exe are named as if they were exit codes, and the comment calls them a mode and a number of seconds. That misleads anyone reading the launch code. The names and comment should say what the cleaner actually receives, and the argument it gets must stay the same.

The try block builds a single argument for SM5Cleaner.exe from two ints and ui.strID, joined by '|'. It currently produces "0|30|" followed by the id. The locals are called normalExitCode and promptExitCode, but neither is an exit code. The comment describes the fields as a mode and seconds. As I understand the cleaner, the fields are an age limit in days for files and an age limit in days for log files. I'll rename the locals to nDelTerm and nLogDelTerm, which fits the n-prefixed naming used elsewhere, such as nPaperIndex. I'll also rewrite the comment to describe the three fields that way. I'm renaming rather than adding a named-argument format because the cleaner parses this exact string, and I don't want to change that contract.

The values stay 0 and 30, and the concatenation order stays the same, so the behaviour doesn't change. The trailing Korean notes still say "웹 삭제" and "기본 30초" (seconds), which conflicts with the new wording in days. The cleaner's parsing probably settles which unit is correct, and it still needs a look. A test should confirm that the launch argument is still "0|30|" plus the user id.